In the overflow packing routine, the two optimistic control writes use the names `updatedControl` and `updatedControl2`. These names hide which one is the index reservation and which one is the head switch. That matters because the second conditional write has to compare against the reservation, and a reader can easily mix the two up. The names should say what each snapshot is for, and behaviour must not change.

The routine clones `control` and writes a proposed `OverflowControl` that keeps `Head` and pushes `Tail` out by `newSegments`. It commits that with `TrySetControlIfUnmodified(control, ...)` so concurrent appends land after the packed range. It then writes the packed segments. After that it clones the first snapshot again, sets `Head = newHead` with `HeadOffset = 0`, and commits conditionally against the first snapshot. If the write failed or the commit failed, it clears the new segment blobs. The logic is correct, but `updatedControl` and `updatedControl2` give no hint of their roles. The comment about the expected value being "the reservation written above" only makes sense once you work out which variable holds it.

I'm renaming them to `reservedControl` and `switchedControl`, to match the reserve-then-switch steps the comments already describe. Adding more comments would also help, but names carry the meaning to every place the variables are used. No other code has to change, because these are locals in one method. Existing tests of concurrent append during packing should keep passing. If none exists, a test could check that an append after the reservation makes the switch fail and clears the packed blobs.